Purchase orders stop working through the NorsaVex Datapost client on the order receiver screen. Both the query for received orders (type=2) and the download of an "OR" row from the grid pass the old purchase-order document type, and the client no longer accepts it. Received Peppol orders need to list and download again, the same way invoices and credit notes already do.

This form builds a NorsaVexDatapost from the stored ApiKey and ApiSecret. It queries as Receiver with a JSON response and "type=2" under NorsaVexDatapostDocumentType.PurchaseOrder. In the grid handler it branches on sType: "IR" downloads as Invoice, "CR" as CreditNote, and "OR" as PurchaseOrder. The client's document type names have moved to a single Peppol-style set, so PurchaseOrder is no longer the right value. Other forms use order, Order or OrderResponse and need the same move to peppolorder and peppolorderresponse. Invoice responses move to peppolinvoiceresponse, and InvoiceNow falls back to Invoice. Here I only swap the two order references to peppolorder. Invoice and CreditNote stay as they are, since the rest of the project still uses Invoice.

I could map the old names to the new ones inside a wrapper. That would hide the rename in one place while every other form calls the new names directly, so I use the new value straight away. The query type, response type, "type=2" filter and the Exclude non-Peppol state stay unchanged. Any remaining reference to the old order names elsewhere probably still needs a look, because one would stop the build. A test should check that the receiver query and an "OR" download both go out with the peppolorder type, and that "IR" and "CR" downloads still use Invoice and CreditNote.